The purchase request service wrapper, and the other purchase document services built the same way, assign the result of every void operation to a local variable that nothing ever reads. This covers Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest. The unused locals raise compiler warnings and make readers think the server's reply is being checked when it is not. The wanted state is for these methods to plainly discard the result, with no change to what goes to the server or to the public signatures.

Each void method in this service currently calls InvokeDiService<object> with the service name "PurchaseRequestService", an operation name, a command number cast from PurchaseRequestType, and sometimes a Document or DocumentParams argument. It stores the return value in a local named OBJ_RET. Nothing reads OBJ_RET afterward, and the method returns. The comments above several of these calls already say the server's result is discarded, so the code and its comments disagree about intent. A reader sees a named local and expects it to be used.

The issue is only the dead local. It probably draws an unused-variable warning in each method. It also hides the one thing worth knowing here, which is that these operations are fire-and-forget from the caller's point of view. Any failure would have to come out of InvokeDiService itself. How that helper reports errors still needs a look, but it is not in scope here.

I have a few options. I could discard with the `_ =` pattern, change the generic argument, or add a non-generic overload of InvokeDiService that returns nothing. An overload would add surface to the shared helper and touch files well beyond these services. Changing the type argument could change how the helper deserializes or casts the reply. The smallest honest fix is to drop the assignment and make the call a bare expression statement. C# allows that for a method invocation, and the call keeps the same arguments in the same order. That matches the existing comments exactly.

Edge cases are few. SaveDraftToDocument and HandleApprovalRequest pass no payload, only the service name, operation name and command number, and that stays the same. UpdateFromXML still sends the Document under the "UpdateFromXML" operation name. The Command attributes, parameter types and method names do not change, so command dispatch by number works as before. Calling the method still evaluates it fully, so any exception the helper throws reaches the caller just as it did when the value was assigned.

The sibling services follow the same template and need the same edit so the pattern stays consistent. These are PurchaseInvoicesService with PurchaseInvoicesType, PurchaseOrdersService with PurchaseOrdersClassType, PurchaseCreditNotesService with PurchaseCreditNotesType, and probably others generated alongside them. I will go through each file, not just this one, and check that the command enum for each call still matches its own service. Methods that do return a value, such as Add or the Get style calls, must keep their assignments, because there the result is actually returned.

A test should pin down that each void method still invokes the helper with the right service name, operation name and command number, and with the Document or DocumentParams argument where one applies. The cleanest way is probably a fake or interception around InvokeDiService that records the arguments. Running the existing tests and checking that the build no longer reports unused locals in these classes confirms the rest. No behaviour should change, so the assertions are the same before and after.